While the DTM runs a transfer such as loading from the device, the frame gets no idea of how far along it is. The sequences track their own progress, but none of it reaches the frame, so a frame showing a progress bar or log stays silent until the transfer finishes. The frame should get the DTM's progress through its container interface, tagged with the DTM's system tag, once it has given its environment. Reports should stop when the DTM is disposed. That way users see a long upload moving and not frozen.

The DTM builds itself over the item server: it creates the always-view, hands it this DTM, and registers both as views. Nothing watches the sequences' progress on the DTM's behalf, so the values the server holds for a running transfer never leave it. The frame interface now has an OnProgress(systemTag, percent) callback, which the test frame and the example frame both implement. The DTM has to feed it.

Rather than pile more item handling onto the DTM's own view callbacks, I'll add a small dedicated view, ShowProgressInFrame, and register it at the server in the constructor, logging an error if registration fails, as the other two registrations do. I give it two delegates. FrameDialogsEnabled answers VIEW_OK only once _objFrame is set, so the view doesn't take progress before the frame exists. PassProgressToFrame copies _objFrame into a local before the null check, because progress can arrive on a sequence thread. The item server's notes say sequence progress is passed on at once, not posted to the UI thread. Copying first stops a concurrent clear between the check and the call. The frame receives _strSystemTag with each value. On dispose I call Instance_Destroy on the view and drop it before the always-view is disposed, so no progress reaches the frame after the DTM is gone.

The server now skips puts that repeat a value, but transfer items still pass on every write, so progress values shouldn't be swallowed. The frame may still see repeats, though, and the example frame filters them itself. A test should run LoadFromDevice through the started DTM and wait until the recording frame holds 100. It should then pin the distinct positive values exactly: 8, 16, 25, 33, 41, 50, 58, 66, 75, 83, 91, 100. It should lock the recording list while reading, since the frame is called from another thread.